The end-of-round summary in Basketball fails to announce a new daily best when the final score exactly equals today's top score. It does announce a new all-time high in that same tie case. A round that sets today's best should be celebrated the same way an all-time high is.

Right now the summary starts showSequence with a newToday flag of finalScore > topScoreToday and a newHigh flag of finalScore >= highScore. The comment beside it defends the split: a daily best has to be strictly beaten, while tying the all-time high still counts. That premise is wrong. Both bests reach this view already raised to the round's score whenever the round beat them. So after a record day, topScoreToday equals finalScore, and the strict comparison reports false exactly when it should report true. The high score gets it right only because it already uses >=.

The fix is to compare the daily best with >=, the same as the high score, and to rewrite the comment so it explains why reaching either value counts as new. A final of 500 against a day best of 500 and a high of 500 should give both true. I'm not changing setLabels or the order of the sequence. A test should pin down the tie case for each flag and should check that a final below today's best still gives false.